Public OpenAPI documents added through AddScopedOpenApiPublicDocument are never served: requesting their swagger.json, such as /swagger/meters-public/swagger.json, does not return the document, while documents from AddOpenApiDocument work. Public API consumers need their document served alongside the scoped ones.

The extension in OpenApiPublicExtensions registers its factory with a bare AddSingleton(services => ...). The lambda returns a new OpenApiPublicDocumentRegistration, so the compiler infers that concrete type as the service type. NSwag probably finds documents by resolving every NSwag.AspNetCore.OpenApiDocumentRegistration from the container. The public registration sits under its own type, so it is never enumerated, and its document is never generated or served. The settings built inside the factory, including the document name, are fine; only the service key is wrong.

The smallest fix is to give AddSingleton the explicit generic argument NSwag.AspNetCore.OpenApiDocumentRegistration. The factory can stay as it is, and the subclass still keeps public documents apart from ordinary ones. I also want to reword the comment to say why the base type is used. Registering the concrete type and then forwarding to the base type would also work, but it adds a second registration for no gain. One thing to check is whether anything resolves OpenApiPublicDocumentRegistration by its concrete type, because that lookup would stop working. The test should fetch the public document and assert that it holds the public routes and X-Api-Key but not the scoped routes, and that the scoped document still excludes the public routes.